The sprite drawing, number formatting, popup queue and event helpers in AppData are hard to read and review because their locals have opaque or misleading names. Sprite tables are called a, images are called h or body even when they hold a head, a vehicle's car data is called charaData, a comma-formatted string is called comma, and an event record is called data, the same as the data namespace its type lives in. I want these locals to say what they hold so the code is easier to follow, with no change to what is drawn, formatted, queued or run.

These methods work correctly, but their local names hide what the values are. DrawSebU, DrawSebV, DrawSeb, DrawSebReverse and the per-mille drawing method all fetch seb.GetSprites(frame) into an array called a. They then index a[i][1] through a[i][7] for the image index, source rectangle, cell size and offset. The single-layer DrawSebU uses the same a for one sprite from GetSprite(frame, layer). The image looked up from imgs is called h, which reads like a height when it sits next to GetWidth and GetHeight. I want to rename these to sprites for the arrays, sprite for the single row, and img for the image. That makes expressions like sprites[i][2] + ucnt * sprites[i][4] + sprites[i][4] < img.GetWidth() readable at a glance.

The character drawing code has two naming problems. In the chara >= 1000 branch, the CarData taken from carData_ is called charaData, the same name the human path uses for its character data. I'll call it carData, and every use in that branch has to follow, including the bodyResource_ lookup. In the human path, the Image named body is also given the head image from resHead_ or ColorImage(imgHead_, ...), so body is wrong half the time. I'll rename it to img throughout, including both DrawImage calls in the flipped and normal paths. The separate charaData used by the isHumanHead check keeps its name. C# does not allow a local to shadow another in an enclosing scope, so if an img is already declared somewhere enclosing, the compiler will report it. I still need to confirm the human block can take the name.

The comma formatter builds its output in a variable called comma from a string called str. I'll rename them to digits and result. The loop logic and the negative prefix stay exactly as they are.

The popup queue helpers each pull an object[] called obj out of popupMessages_ and cast its halves. I'll call it entry everywhere. In the add path, the TextLayout named l becomes queued. In RemovePopupMessages, arg becomes info, which matches what the other helpers already call the int[] at entry[1]. The lookup helper returns the live entry, so only its name changes, not what it returns.

In the event execution method, data.EventData data = eventData_[id] reuses the namespace name as a local. After that line, data.execsScript_ depends on the local winning over the namespace, which is confusing to read. I'll rename the local to evt and update the debug log check and the ExecuteScript call.

I'm not changing any logic, index, bound or call order, and nothing outside this file should need to change because all of these are locals. A test should show the behaviour is identical. The comma formatter should still turn 1234567 into "1,234,567", keep 100 as "100", and put the minus sign in front for negatives. RemovePopupMessages should still remove every entry whose info[3] matches the key. Adding a message whose text is already queued should still lower that entry's start when the new start is smaller, instead of adding a copy. For drawing, a check that DrawSebU falls back to the base cell when the shifted cell reaches the sheet width would confirm the renamed comparison still reads the same fields. Beyond that, a clean compile is the main guard.